Several save paths call AutoMapper's static Mapper.Initialize on every request. Each call wipes the process-wide configuration, so maps that other code registered through the static Mapper silently disappear. Each of these places should map its own types without touching shared configuration.

In this repository's save method, Mapper.Initialize runs inside the unit-of-work block and registers BatchProcessModel to BatchProcess. The static Mapper.Map call then copies creditLineChanges.batchProcess into a new BatchProcess. Because Initialize replaces the global configuration, whatever else was configured statically is lost, and two requests running at once can race on that shared state. The same pattern appears in the credit decision save, the batch-process business code, the notes, order and customer credit code. I'll treat them all alike: build a MapperConfiguration locally, call CreateMapper, and use that instance's Map. Nothing outside the method is touched. Some files will need a using AutoMapper.

I could move the map to a single startup registration. But the notes and credit maps use UseValue(DateTimeOffset.Now), which only gives correct timestamps if the map is rebuilt on every call. A per-call local configuration keeps that behaviour, even though it costs a build each time. A test should check that the mapped batch still gets its fields from the model. It should also check that a map registered elsewhere through the static Mapper still works after this save runs.